On the performance page, switching between the quarter-mile and delta-speed segments throws away whatever the user has done. Each segment builds its view with a brand-new view model, so a finished run, its status and its intervals vanish once the user flips to the other test and back, or leaves the page and returns. Results from a performance test should persist across segment switches and page visits for the rest of the app session. The page and both test views should work from one shared performance state supplied by the app's service container instead of each creating its own.

Right now DeltaSpeedView and QuarterMileView each construct their own view model (DeltaSpeedViewModel, QuarterMileViewModel) and pass a callback that switches on the changed property name. DeltaSpeedView uses it to recolour StatusLabel when Status changes, and QuarterMileView uses it to react to DistanceIntervals. The page's segment handler builds a new view for every key, and its comment says so outright: switching back gives a fresh view model. PerformanceViewModel is registered as transient, so even resolving it through DI would give a new copy each time. That is the whole cause of the lost state.

I plan to register PerformanceViewModel as a singleton and have the page take it in its constructor, passing it on to LifecycleContentPage and using it as the BindingContext. The page will set up the two segment items there, from QuarterMileViewName and DeltaSpeedViewName. Each view will resolve the singleton through ServiceHelper and bind to its QuarterMile or DeltaSpeed child. The callback turns into an ordinary PropertyChanged subscription that switches on e.PropertyName, with the same cases as before. I prefer this to caching view instances inside the page, because the state then outlives the page itself. ServiceHelper now comes from WelmeBex.Maui rather than OBDFusion.Helpers. OnAppearing also has to call base.OnAppearing, or the lifecycle base class probably never gets to notify the view model.

There is a catch. Views are still rebuilt on every segment switch, and each new one subscribes to the long-lived child view model. Handlers may pile up and keep old views alive, so that needs a look, probably with an unsubscribe when a view is detached. I also need to check the other places that construct PerformancePage or these views. Tests should pin down that PerformanceViewModel resolves to the same instance twice, that state in QuarterMile and DeltaSpeed survives switching segments and re-entering the page, and that a Status change still recolours StatusLabel.